The boss level "scn_episode11" can be fought but it cannot be finished. Killing Dark Darius's hallucination only takes down the arena barrier, and nothing ends the game. The clones also have no phone in the arena to run to when they find a body. The level should end the game once the boss is dead, as the final level should. It should also give clones the usual telephone spot for calling the police, so they behave as they do in the other levels. Without these, the final fight leads nowhere.

Right now the boss level builds the location, a barrier with a box collider, the NpcDarkDariusController spawner, and the boss with its health and inverted damage. The BossDeathEvent only disables the barrier and the spawner when the boss dies. There is no objective under the episode's "_Objectives" object, so no path leads to the game's end. The location's nodes root also has no telephone node, so a clone that finds a body has nowhere to go to call the police. That probably leaves it idle or trips up its state machine.

For the ending I'll reuse the existing objective helper, ObjectivesLevel.Objective<KillActorsWithTagObjective>. I'll point it at the "BOSS" tag with the "Objectives/KillTheBoss" text, a None done-stat and 0 for its last argument. On completion it runs an InvokeAction that calls "FinishGame" on the episode. I could add a game-finish call to BossDeathEvent's list instead. But that component only disables objects, and going through the objective keeps this level's flow the same as the others, with the HUD entry and done handling. That needs NodeCanvas.Framework for BBParameter. I still need to check that the boss actor really carries the "BOSS" tag, or the objective never completes. I also need to check that the episode exposes a method named FinishGame that InvokeAction can reach by name.

For the phone I'll add a LocationNode of type TELEPHONE under Location.NODES_ROOT at (-10, 0, -6). That is on the opposite side of the arena from the barrier at x 12, inside the space the clones roam. A test should kill the boss and assert the barrier is gone and FinishGame was invoked once. A second test should have a clone find a body and check that it heads to the telephone node.